Splitting a page range into parts of about numPages pages works when the range starts at page 1. When it starts later, the split loop stops too early and later parts are never split. Splitting should behave the same wherever the range starts.

The loop keeps looking for bookmark splits while totalPages is greater than startPage + numPagesTemp. The comment says totalPages is the span toPage - fromPage, and startPage appears to be an absolute page number. With fromPage 1 the two roughly agree, which is why the comment's example (1 to 100, splits near 31, 61, 91) works. With a later fromPage, startPage alone already eats most of the span, so the condition fails after few or no passes. My fix is to turn startPage into a position counted from fromPage as page 1 (startPage - fromPage + 1) before comparing.

I could instead rewrite the test against toPage directly. But totalPages is probably used elsewhere, and my form keeps the fromPage 1 case identical, since the offset there is zero. The comment needs updating to describe the relative comparison.

A test should check that the 1 to 100, numPages 30 case still targets 31, 61 and 91. It should also check that the same span shifted to a later fromPage gets the same number of passes.